The revenue multiplier that comes from the remotely configured extraParams is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value such as "0.7" is misread or ignored. The result is that reported revenue is scaled differently depending on the phone's language. Every device locale should read the configured multiplier the same way.

In EventTracker, the tracking methods, including TrackProgress, start from a hard-coded default multiplier. They look a key up in extraParams and call value.ToString() followed by float.TryParse with no culture argument, so the current culture applies. Under a culture like de-DE, "0.7" either fails to parse and silently falls back to the default, or the "." is read as a group separator, giving 7. Non-string values are a second problem: a boxed double's ToString() is itself culture-formatted. The same pattern repeats across several Telemetry files, so I'm fixing all of them together.

I'll stringify with Convert.ToString(value, CultureInfo.InvariantCulture). This also handles boxed numbers and avoids a NullReferenceException on null, because Convert.ToString returns an empty string for null. I'll then parse with NumberStyles.Float and CultureInfo.InvariantCulture. The file probably needs `using System.Globalization`, which I still need to check. I'll correct the comments that claim current-culture parsing. Tests should set a comma-decimal culture and assert that "0.7" and a boxed 0.7 give 0.7, and that an unparsable value keeps the default.